Local variables in the scripting delta wrappers have throwaway names like T1 and S1. These names break the project's convention of an "l" prefix plus a descriptive name, and they make the code harder to read. They should get meaningful names that follow the convention, with no change in behaviour.

Two properties here use locals with meaningless names. The one that fetches the original row fills a DataTable called T1 through fDelta.fLDA.Fill with the primary-key where clause. It returns Undefined.Instance when no rows come back, and otherwise wraps the first row in a SelectResultRow. The final-row property casts originalRow to SelectResultRow into S1 and falls back to fNew when the cast fails. Otherwise it builds a FinalRowWrapper from S1.fRow and fChange. I'll rename them to lTable and lOriginal so they match the l-prefix style used elsewhere in the scripting code. In the same area, short names like l and wd become lStorage, lDelta and lChange.

This is purely a rename, so the logic stays the same: the empty-result check, the insert shortcut, the null check and the caching into fOrgRow and fFinalRow. There are no edge cases beyond making sure every use is renamed consistently, which the compiler will enforce. No new test is needed. The existing delta-processing script tests should still pass unchanged.